The text for an experiment type's display name lives as an internal helper on the file-info window. Other windows, such as the file list and the target library editor, reach into that window just to label a type. The new report code in the services layer also needs the same wording. That text should be available wherever an ExperimentType is shown, and it should read the same everywhere.

Right now FileInfo_W.TypeText maps STANDARD, RELATIVE, SNP and HRM to the HomePage.FileNew messages and falls back to the member name. The file list builds its Type column through FileInfo_W.TypeText when ExperimentType has a value, and uses FileManagement.GeneStudy otherwise. The library window title does the same call. Tying these windows to FileInfo_W for a string mapping is awkward, and it gets worse because ReportTemplate in the services layer will probably want this text too. That code should not depend on a view window. The I18n helper already has GetEnumText as an Enum extension, so I will move the mapping there as a GetTypeText extension on ExperimentType and add the Models using.

I am not going through GetEnumText with new pack keys, because these labels must match the New menu wording exactly. After the move, FileInfo_W, the file list and the library window call type.GetTypeText(). The file list keeps its null check and its GeneStudy fallback. A test should check that each of the four types maps to its menu message and that any other value returns its member name.